In the mine projectile's update logic, the local that holds the projectile's own distance to its landing point is named `distanceTillTargetgranades`. The name is misspelled and awkward. It also reads too much like the nearby muzzle-based distance. The fuse check that depends on it should be easy to read and hard to confuse with that other distance.

Right now the method works out two distances. `distanceTillTarget` is measured from `tower.muzzle.position` to `TargetPosition` and feeds the arc scaling. `distanceTillTargetgranades` is measured from the projectile's own `transform.position` to `TargetPosition`. It gates the fuse, so `timeToExplosive` only counts down once that distance is `<= 1`. The two names differ only by a misspelled suffix, so anyone reading the fuse condition could easily think it uses the muzzle distance. I'm renaming the local to `grenadeDistanceToTarget` so it says whose distance it is and fixes the spelling.

This is a rename only. The calculation, the `<= 1` threshold and the countdown all stay the same. It's a method local, so only its declaration and its use in the fuse check change, and nothing outside the method is affected. I'll leave `distanceTillTarget` alone for now. A test would only need to confirm the fuse still starts counting within one unit of the target.